In the Inventory submenu, moving the Category filter to another category does not filter the list. Every row stays visible, and the filter snaps back to "All" the next time the menu opens. Changing the category should rebuild the list at once so that only matching pallets show, and the chosen category should stay selected across rebuilds.

Today the Inventory menu rebuilds only in OnOpen. That method clears the menu and creates a fresh _categoryFilter at index 0, and nothing reacts to OnListChange. Pressing Right changes the filter's index, but the rows stay as they were. Free-slot lookups already follow the filter: the existing test expects FindFreeSlot("Electronics") after pressing Right. The visible list, though, never narrows. The simplest fix is to subscribe OnListChange to OnOpen so the whole menu is rebuilt. Before Menu.Clear() I read the old filter's Index, falling back to 0 if there is none, and pass it to the new UIMenuListItem. Without that, every rebuild would reset the index and the filter would undo itself. Patching the existing items in place would duplicate the row-building logic, so I rebuild instead.

In the menu test I give the first stored pallet the category "Electronics" and the second "Food". The test first checks that both rows appear under "All". After pressing Right it checks that the Electronics row shows and the Food row is gone. This probably assumes "Electronics" is the category after "All", which still needs a look.